The GuildDuoMaoMao countdown code names its two times `dateTime` and `dateTime2`, and it reuses the first for both the low and the high timer. A reader has to work out which value is the deadline and which is the current server time. I want names that say what each value holds, so the countdown logic reads plainly. The displayed timers must not change.

The method makes one DateTime from `GuildDuoMaoMaoLowTime` in milliseconds, times 10000 to get ticks, plus 1200000000 ticks. That is 120 seconds, so the low countdown ends two minutes after the stored time. It makes a second DateTime from `ServerTimeHelper.CurServerTime` and subtracts it from the first. When the result is negative it shows "00:00". Otherwise it shows minutes and seconds. It then reassigns the first variable from `GuildDuoMaoMaoHighTime` and repeats the subtraction for `HighTimeNum`. The variable is reused on purpose, so naming it `endTime` fits both deadlines, and naming the server time `now` describes it. I keep the reuse rather than adding a separate high-time variable, because the existing comments already describe one shared pattern and the arithmetic stays the same.

This is a pure rename of locals, so the tick math, the negative check and the "00" formatting stay the same. A test can set the low and high times and the server time and check that the labels read as before. It should include the case where the deadline has passed, where the label must show "00:00". A similar rename of vague `Transform` locals is being done elsewhere at the same time.